The Jestro boss file does not compile against the current enums. The action data defaults its state to a JESTRO_STATE member that does not resolve, and the phase 2 and phase 3 transitions pass an ENEMY_STATE value where Jestro expects its own state. Jestro needs to build again and enter its phase-change state when the fight moves to a new phase.

Two spots in this file break the build. JestroActionData initialises State to JESTRO_STATE.NONE, which probably does not exist in that enum. The phase-switch branches call ChangeState(ENEMY_STATE.PHASE_CHANGE), which probably does not match the JESTRO_STATE overload Jestro uses. Other files are being moved onto consistent NONE names at the same time, so this fits a wider sweep to bring enum usage in line.

For State, I drop the initialiser rather than invent a sentinel. The field then takes the enum's zero value, so I need to check which member that is and whether anything checks State for an "unset" value before it is assigned. For the phases, JESTRO_STATE.CHANGE_PHASE is Jestro's own transition state. A test should pin down that both the phase 2 and phase 3 branches enter CHANGE_PHASE before SwitchPhase runs.